In the construction editor, while a piece is selected, opening a locked car and tapping buy brings up dialogs. Today, either the car stops taking taps after the dialog is dismissed, or taps on the dialog fall through. Pressing No on the buy prompt, or OK on "Not enough gold.", must leave the car editable again. Meanwhile taps on the dialogs must not place or drag pieces.

ConstructionGUI keeps a hasDialog flag, and while it is set, taps do not reach the car. When a locked item is bought, a yes/no dialog opens with "Do you want to buy this item with ... Gold?". If the player says Yes but cannot afford it, a single-button "Not enough gold." dialog opens with a DialogCloseListener. That listener only destroys the dialog, and the No handler in DialogMaker does nothing, so hasDialog never returns to false on those paths. My plan is to set hasDialog = true when the buy prompt opens, which stops the dialog taps from touching the car. I will clear it in onYesNoDialogNoClicked and in DialogCloseListener. That listener now needs a reference to the ConstructionGUI, so I pass caller into its constructor. The Yes path opens the second dialog, so the flag should stay set until OK.

The test selects piece 104 first, so a stray tap would place it. It opens the buy prompt and answers No, then taps (1,1) and expects a second red_wizard on car1. Later, after "Not enough gold.", it taps OK. It checks that car2 is unchanged and that a tap then adds a piece.